The component that writes captured frames to disk has several rough edges. A failed save, such as a missing or unsupported file extension or a write error, escapes instead of appearing on the component as an error. Each solve allocates a fresh frame copy while the previous one is never released, so memory and handles pile up during long captures. Snapshot counts of exactly 99, 999 or 9999 get five-digit name suffixes instead of the expected width.

The save routine calls GetImageFormat and bmp.Save inside a try that catches only InvalidCastException, which neither call is likely to throw. A bad extension or an IO failure therefore leaves the component unreported. I widen the handler to Exception so the message becomes a runtime error. In the solve path, the input goes through GHBitmap.Value as Firefly_Bitmap. A wrong type yields null, and the failure only surfaces later as a NullReferenceException on Clone or CopyPixelsTo. A direct cast fails at the cast itself with InvalidCastException, which is the kind of error the handling around it probably expects. I still need to check what that try block catches. The same cast pattern appears in many other components, so they move together. bmpin is reassigned to a new Bitmap every solve without disposing the old one. Disposing it first, when it is not null, keeps one live copy.

The suffix padding uses bounds like numSnaps < 99 and >= 100. That leaves 99, 999 and 9999 matching no band, so they fall to the five-digit else. Changing the upper bounds to 100, 1000 and 10000 closes the gaps. Tests should check suffix width at 9, 10, 99, 100, 999, 1000, 9999 and 10000. They should also check that an unknown extension produces an error message rather than an exception, and that a non-bitmap input fails cleanly.